Batch-printing ASNs does not go to the default printer. Each ASN comes out as its own output named after its order number (订单号). Users expect a batch print to behave like an ordinary print: every ASN should be sent to the default printer as its own print job. Each job must keep that ASN's pages. The first ASN spans two pages (第N页). The second ASN fits on one page and includes the 缓冲泡沫垫 line.

The current test confirms the wrong behaviour. After btn_BatchPrintASN_Click, it collects the distinct 订单号 values from the grid rows. It then expects the fake printer folder to hold exactly one "<asn>.txt" per ASN and reads each sheet by its ASN file name. So the batch handler routes each ASN's report to a target named after the ASN, rather than to the default printer. I need to change the handler so each ASN is printed on the default printer as a separate job. Then I need to update the test to pin that down. How the fake printer records jobs needs a look. My reading is that it appends each job to "<printer name>.txt" under a "==== Default … ====" header line.

Job names no longer identify the ASN, so the test has to identify sheets by their content. It should assert that Default.txt is the only file in the folder. It should split that file on the job header, dropping the leading empty piece, and expect exactly two jobs. The job for asn1 is the one containing "xrtc_ASN: " plus asn1 and a CRLF; the other job is the second ASN. I match on the trailing CRLF so an ASN that is a prefix of another cannot match. The existing page checks should stay, now applied per job: two page markers for asn1, one for the other sheet, and the 缓冲泡沫垫 line in the second sheet.